In the campaign map setup, the code that adds the resource-delivery speed-boat keeps the spawned object in a local `go` that is used only once. This adds clutter and is inconsistent with the compact style used elsewhere for spawning. Tidy these spots without changing behaviour.

In two campaign map initialisers, the speed-boat is created with CreateGameObject(1, ...). The result goes into a local `go`, and the only use of `go` is to get its GameObjectControl into gmObjScr, which then gets actionType = 1. The map event classes already chain CreateGameObject(...).GetComponent<GameObjectControl>() in one expression, so I'll do the same here. That drops a single-use local named only by its type and keeps one naming style across the spawn sites. The other option is to keep the local and give it a better name, but nothing else reads it, so chaining is simpler.

Behaviour has to stay identical. The same arguments go to CreateGameObject, gmObjScr gets the same component, and the actionType assignment and the comment about resCounts stay as they are. If GetComponent returned null, the failure would still come at the actionType line, as it does now. No test is really needed. A quick check that both maps still spawn the boat with actionType 1 is enough, along with confirming that `go` isn't used further down in either method.